On non-Windows hosts the media browser shows wrong navigation data. Paths are kept in backslash form, so a root folder's display name comes out as its whole path. The "up one level" target from a subfolder is also wrong. Both happen in the folder browser, in the media list's navigation block and in the multi-root overview. The wanted outcome is that root names, parent folders and breadcrumbs match on every OS. LUT files whose extension is in upper case (".CUBE") should also be listed next to the others, in name order.

The service normalises every path through `DuzYol` into backslash form, and that form is what it compares against. It then hands those strings straight to `Path.GetFileName` and `Path.GetDirectoryName`. On Windows that works. Elsewhere `Path` does not treat '\' as a separator. So `GetFileName(kok)` returns the whole root string, and the first breadcrumb and the root list entries show a full path. `GetDirectoryName(dizin)` for a subfolder finds no separator, so the `ust` it returns is not the root. The current test only checks that the browser returns two `parcalar`, and that passes even when the names are wrong, so the bug went unnoticed.

I could switch the whole service to forward slashes. But the backslash form is the comparison key for roots, prefixes and `StartsWith(k + "\\")` checks, and changing it would ripple everywhere. The narrower fix is to swap in '/' only where `Path` splits a path, then swap back to '\' on any path that goes out. On Windows `Path` accepts both separators, so behaviour there stays the same. A bare drive root like "D:" still gives an empty file name and falls back to the full string.

The test should pin down behaviour that is independent of the OS, under the assumption that the fixture root `o.Kok` uses '/'. For the "Haber" subfolder, `ust` must equal the root in backslash form, and the crumb names must be exactly the root's folder name followed by "Haber". The `/api/medya?dizin=` navigation block must report the same `ust` and the same first crumb name. An empty `yol` must list the root under its short name. For LUTs, I add a "Gece.CUBE" beside "Sicak.cube" and expect ["Gece", "Sicak"]. Whether the LUT listing already matches the extension regardless of case still needs a look.